The vehicle's sliding sound can get stuck playing. When the vehicle leaves the crashed state while it is still touching a particle-emitting surface, later exits from that surface are ignored. The contact count never goes back down, so the slide audio is never stopped. Exits should always release contacts that were counted.

Right now both the enter and the exit handlers in VehicleSlideAudioController gate on isRequiredState together with isParticleEmittable. A contact is only counted while the vehicle is in the required (crashed) state, which is intended. The exit is gated the same way. If the state changes between enter and exit, the decrement is skipped, _contactCounter stays positive, and shouldBeStopped is never reached. The old comment even describes this skip as how the code behaves, but that behaviour is the source of the stuck audio.

For the exit I'll gate on whether anything is actually counted, _contactCounter > 0, and keep the surface check, instead of the current state. Increments stay state-gated, and decrements no longer depend on state. That keeps the counter from going below zero without relying only on a later clamp. I'll shorten the comment to match.

A test should do three things. First, enter a particle-emitting surface while crashed. Second, change state. Third, exit, and check that the counter returns to zero and the audio stops. It should also check that exiting a non-emitting surface leaves the count alone.